After the service stops uncleanly, every later start of the machine waits out the remote lease again and pushes the wait further out, because the unclean-stop mark is never cleared. Only the first start after the crash should wait; later starts should keep that same wait time.

Right now `OpenMachine` reads `NotBeforeUtc` from the registry. If `SessionOpen` is non-zero, it moves `NotBefore` out to `UtcNow` plus `AgentLeaseSeconds`, but only when that is later than the stored value. The mark itself is left in place. So every call to `OpenMachine` sees `SessionOpen` again and computes a new lease end from the current time. Each restart waits a full lease, and each restart pushes the wait later. The crash only happened once, so only the start straight after it should pay for it.

I don't want to write a new registry path. Inside the `SessionOpen` branch, after choosing the later of the two times, I'll call `guard.Released(guard.NotBefore)`. That probably persists the wait and clears the mark through the code path that already does both. The "only moves later" rule stays as it is. The test should check three things after the crash start: `SessionOpen` reads 0, a second `OpenMachine` returns exactly the same `NotBefore`, and a later `Released` with a longer wait still wins.